The local that holds the proxy remoting type read from configuration is named as if it were a return value. That misleads readers of the worker process start code. Give it a name that describes what it holds. Behaviour must stay exactly the same.

In the start path, the code reads the PROXY_REMOTING_TYPE app setting. It converts the value with Convert.ToUInt32 and casts it to RemotingRegistType for RegisterParam.RegisterType before RegisterService is called. The local holding that value is called retProxyRemotingType. The "ret" prefix suggests a method's return value or a status code, which it is not. It is simply the configured registration type, so proxyRemotingType says what it is.

This is a pure rename inside one method. The conversion, the cast, the comment about a missing setting converting to zero and a non-numeric value throwing, and the RegisterService call all stay untouched. I am not moving the value into a field or adding validation, because that would change behaviour. The only thing to check is that nothing else in the method still uses the old name. There is no behaviour to pin down in a new test. Existing start tests, if any, should pass unchanged.